The licence manager (`Knowledge`) exposes one licence object and one completion event under many interchangeable names. Callers pick `XMLSettings`, `Settings`, `DataModel`, `InstalledProduct` or `BeforeFiringChartStoreHasChanged` more or less at random. Readers cannot tell these all point to the same thing, and searching for every use of the licence or the event is unreliable. I want every caller, including this routing view model, to use the canonical `CurrentLicence` property and the `Completed` event. The redundant alias members should be gone from the licence manager, and behaviour should stay exactly as it is today.

This view model reads `Knowledge.XMLSettings.SuppressAvcsHoldings` in three constructor checks. Those checks decide whether `MakeExchangeSetVM`, `UpdateAllChartsTileVM` and `GetChartsForVM` get built. The same flag is read again in two property getters, after the `AvcsDataSourceEnabled` check. `StartUpdates` subscribes `InformAnythingOfUpdates` through `BeforeFiringChartStoreHasChanged`. In the licence manager, `XMLSettings` is only a getter returning `CurrentLicence`. That event only forwards add and remove to `Completed`. So the current code already reads the current licence and hooks `Completed`, just under names that hide that fact.

The need is readability and maintainability, not a behaviour fix. I could mark the aliases obsolete and migrate gradually. But they are project-internal, and removing them outright lets the compiler list every remaining caller, so nothing gets left behind. For each call site I simply substitute the target the alias already forwarded to. This file uses `CurrentLicence` for the suppression flag and `Completed` for the subscription. Elsewhere, `Settings`, `DataModel` and `InstalledProduct` become `CurrentLicence`, and `NunoVersion`/`NunoBuildDate` become `CyrotoVersion`/`CyrotoBuildDate`. The other aliases, such as `BinNumber`, `IsLicensed`, `ProviderName`, and the two licence-changed event aliases, go too. Any remaining callers of those still need a look, and the build will point at them.

Each call site must keep its null semantics. When holdings are suppressed, the three view models stay null, and that depends only on the same flag read from the same object. The subscription in `StartUpdates` keeps its existing behaviour of adding the handler again on every call. I am not changing that here, only the event name it uses.

A test should pin the observable behaviour rather than the renaming. With a licence whose `SuppressAvcsHoldings` is true, the three view models are null and both getters return false. With it false and the AVCS source enabled, they are built and the getters return true. After `StartUpdates`, raising `Completed` should reach `InformAnythingOfUpdates`. Beyond that, a clean build of every project is the main check.